The generated Tendering controllers (SalesContractEdit, ContractInvoiceEdit, ContractAttestationDocuments, ContractSIIFIntegrationItemEdit and others) declare their per-request state all through the action code. Each action region opens with its own private field for bound values such as popupModelKey, fileId or warranty identifiers, and SalesContractEdit also defines its ViewName and ScreenCode in the middle of its actions. I want each controller's state and fixed identity declared in one place, away from the action handlers. That keeps the action files focused on behaviour and makes the state easier to review. Runtime behaviour, access levels and the values returned must stay the same.

Right now every action region in these controllers starts with a backing field. Examples are _onAdvancedPaymentDocumentUploadedPopupModelKey, _downloadFileFileId, _removeDocumentFileId and _sendWarrantyWarrantyIdentifier. The action stores the bound value there, and the overridable Process and Internal methods read it later in the same request. The doc comment on _onAdvancedPaymentDocumentUploadedPopupModelKey says it is set on every call, even when model storage is off, and is not cleared afterwards. Some are nullable long?, so a request that leaves out fileId still binds and the field ends up null. In ContractInvoiceEdit, the public query-string properties have explicit getters and setters that read and write fields such as _onBudgetItemupdatedBudgetId and _downloadFileFileId.

The trouble is that this state is spread across the files. To see what a controller keeps per request, I have to walk every region. SalesContractEdit is the worst case: its fields sit in more than one file, and its ViewName and ScreenCode overrides, both returning "SalesContractEdit", are tucked between two action blocks. I want the action files to hold only actions. The fields and those two identity overrides should move together into their own declaration of the same class.

Two other designs are possible, and I am rejecting both. One is to pass the bound values as parameters to the Internal and Process hooks. That would change the signatures that derived controllers override, which defeats the stated design that derived classes change behaviour only through those methods. The other is to turn the fields into auto-properties. That clashes with the ContractInvoiceEdit properties, whose accessors name the fields directly. Keeping them as fields and only moving where they are declared means no reference has to change.

For this to compile, every part of each class has to carry the partial modifier. SalesContractEditControllerGenerated, ContractSIIFIntegrationItemEditControllerGenerated and the others need it. I should also check that any other existing part of SalesContractEdit is already declared partial. Each field has to be declared exactly once per class, with its type unchanged. The nullable long? and string fields must stay nullable, and the one typed as a nullable PlaceDocTypeDataContract must keep that type. Access levels matter too. _selDocumentsTemplateFamily and _rdbgOptionsToSelectRadioButton are protected, and GetDocumentsTemplateFamilySelect and GetOptionsToSelectRadioButtonGroup return them as they stand, so derived controllers may assign them. They must stay protected. The private ones stay private. ViewName and ScreenCode must also be defined once, with the same values. ScreenCode is the prefix of every credit key passed to CreditManagementHelper, so any drift there would quietly change the recorded keys.

Edge cases mostly concern keeping the existing semantics. The fields should still not be reset between calls. A missing or unparseable query value should still leave null. Two classes can share a field name, such as _downloadFileFileId in both SalesContractEdit and ContractInvoiceEdit, and that is fine because they are separate classes. Within one class, though, a name must not end up declared in two parts. Other generated controllers are probably affected in the same way, so they need the same treatment and a check for any leftover declarations.

For tests, the first requirement is that the solution builds with no duplicate-member or missing-member errors. Beyond that, a test should bind a request to a SalesContractEdit action and confirm that the Internal override sees the value. It should confirm that fileId stays null when omitted. It should check that ViewName and ScreenCode both return "SalesContractEdit" and that the credit keys keep that prefix. Finally, it should assign the protected select and radio-group fields in a derived controller and check that their getters return the assigned instances.